In the Google login service, the local variable names in `Login` are unclear: one is PascalCase like a property, and `res` says nothing about what it holds. Rename them so they follow local naming conventions and describe their contents. Behaviour must not change.

`Login` builds the userinfo address from the `Google:OAuthApi` setting plus "/userinfo" and stores it in a local called `GoogleUserInfoUrl`. That PascalCase name reads like a field or property, not a local. It then sends a bearer-token request with a fresh `HttpClient`, keeps the returned string in `res`, and deserializes that into `GoogleLoginResponse`. The other service files are getting the same cleanup, with names like `errorDetails` becoming `responseContent`, so this method should match. I'll use camelCase names that describe the values: `userInfoUrl` and `userInfoJson`.

This is a pure rename inside one method. The URL, the header, the request call and the return type all stay the same. The per-call `HttpClient` could be replaced with the factory the other services use, but that changes behaviour and is out of scope here. No new test is needed. Any existing login tests should keep passing unchanged.